On the desktop window, clicking the solo and mute toggles of a source list item should actually send the new state to the DAW. The tests now fake the click by calling the handler by name, so they would pass even if the toggles were never connected. They should drive the toggle itself, as a user would.

Today the test helper `Toggle(item, toggle, method)` flips the control's `isOn` and then runs `PlayerLoop.Call(item, method)` with a handler name such as `UnityEventToggleSolo`. That handler call is what produces the OSC messages, not the toggle. A missing listener between `tglSolo`/`tglMute` and their handlers therefore goes unnoticed. I want the helper to only flip `isOn` and rely on the scene to call the handler through `onValueChanged`. The scene setup already does this for the settings window fields, the view toggle group and the progress slider.

This means the source list items' toggles must get their listeners in the scene setup too. That wiring probably lives elsewhere and still needs a look. `onValueChanged` fires only when the value actually changes, so flipping from the current state is the right simulation. The existing assertion should stay: the sent messages must be exactly "/track/1/solo 1" then "/track/1/mute 1", with no errors. That pins down both that the wiring exists and that it passes the new state.